When every Evvira completion is filtered out, the request does not abort cleanly and still goes on to build a proposal collection. When filtering drops some of the first completions, cycling through alternatives skips some new suggestions. Both cases should behave correctly so users see every valid alternative.

In RequestProposalsAsync the code builds proposals from filteredCompletionsList and then aborts only if proposals is null. ProposalsFromCompletions probably returns an empty collection rather than null when nothing survives, so the abort path with its "all Evvira completions were filtered out" message is probably never reached. Checking proposals.Count == 0 matches what the log message describes and returns an empty CompletionsResult. The second problem is in the cycling lambda. It passes completions.Length as the start index into cyclingCompletionsList, but that list is filtered. If filtering removed some of the first completions, the unfiltered length is larger than the number already offered, so genuinely new alternatives get skipped.

I will use filteredCompletionsList.Count as the start index and update the comment to say the index is into the filtered list. This assumes filtering keeps the same order and results for the leading entries in both lists, which I should confirm. I also need to check how ProposalsFromCompletions behaves when start is at or past the list's count. Tests should cover two cases. In the first, everything is filtered and the request returns an empty result. In the second, an early completion is filtered, and cycling then yields exactly the new alternatives with no gaps and no duplicates.